When the user cancels or leaves the credentials empty at startup, the updater should show its message and then shut down cleanly under a real message loop, with the form disposed and nothing left hanging. The test for this should reproduce true startup.

Today F_N1Updater_Load calls Close() straight from inside the Load handler, both when frmDb.ShowForm returns false and when the username or password is still empty after the second prompt. Closing a form while it is still loading is probably unreliable in WinForms: the form is mid-show, and whether it ends up disposed or throws depends on how it was opened. The test hides this because it uses h.Open() plus a single Application.DoEvents(), which is not how the program really starts. I'll post the close with BeginInvoke(new MethodInvoker(Close)) so it runs once the form's message loop is pumping. I'll also update the summary comment to say the close is posted.

The test should then run the form with Application.Run(h.frm). If the posted close never arrives, that call would never return, so I'll start a 15000 ms Timer that sets a flag and calls Application.ExitThread(). I'll stop the timer after Run returns. The test asserts the flag is false, the exact dialog sequence, and h.frm.IsDisposed.